Two `PageOfTrustedCertificate` objects deserialized from identical JSON compare unequal whenever the payload carries fields the model does not declare. The unknown-field bag is compared only by object reference, so separately built copies never match. Equality and hash codes should reflect the content of those extra fields. Then round-tripped or re-fetched pages compare equal and behave correctly in sets and dictionaries. The sibling model classes need the same fix.

Today `Equals(PageOfTrustedCertificate)` checks `Elements` item by item and delegates to `PageMetadata.Equals`. For extra fields it uses `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test, and the doc comment admits this. `GetHashCode` likewise folds in `AdditionalProperties.GetHashCode()`, which is an object hash. So any two independently deserialized pages with unknown fields are unequal and hash differently. The underlying data lives in `_jsonExtensionData`, which is probably a Json.NET token. `AdditionalProperties` is a view over it, possibly built lazily. Comparing that view would still be by reference, so I compare the backing token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two are consistent with each other, so equal objects hash equally.

I keep the existing `AdditionalProperties != null` guard in the hash. `DeepEquals` treats two nulls as equal and a null against a non-null as unequal. The comparer's hash probably tolerates null, but that is worth confirming. One edge case: a missing extension bag and an empty one would likely compare unequal.

The summary comment has to drop the reference-semantics sentence, and the hash comment about the reference-based hash goes too. The other model classes get the same swap in both `Equals` and `GetHashCode`.

A test should deserialize the same JSON with an unknown field twice and assert equality and matching hash codes. It should also assert that differing extra values make the objects unequal.